If a cashier closes the sale screen without doing a shift handover (for example with Alt+F4), the login screen should come back waiting for that same cashier: the user name locked, only their password needed, and after entering it they return to the sale screen as the same user.

The retail form has no handling today for being closed outside the handover flow. Only the handover path leaves RetailVar.RetailCurrState in a meaningful state, so a plain close (Alt+F4 or the Close call) leaves it wherever it was. The login screen probably uses that state to decide between a fresh login and the "waiting for handover" mode that disables UserName. I want every non-handover close to fall into IsWaitShiftTurn. Overriding OnFormClosing catches every route, keyboard or programmatic, instead of hooking one key. The override must leave ShiftTurn untouched, because a real handover already set it and overwriting it would block a new cashier. Whatever else closing does stays in base.OnFormClosing.

A UI test should open the retail form, close it, and check four things: login reappears, UserName is disabled, password "123" gets back to a visible RetailForm, and UserInfo.UserCode is still "001". It should clear UserInfo afterwards so the next test starts a fresh login.